When an exchange ticket is handled in its first, non-two-step pass, the ticket's value is worked out by a separate early calculation, and the method then returns at once. Whatever follows the exchange handling, including the common step that sets the ticket value from the main dishes it freed, never runs for that path. Both passes should end in that same common step, so the ticket's value and anything else done after the exchange stay consistent whichever pass is taken.

Right now, after red-reversing the quantities already freed, the branch for `!twoStep` sets `ticketPay.Amount` and `ticketPay.FaceAmount` from `_calculatedDishes`. It takes the free dishes tied to this ticket with `IsFreeDish == TicketExchange`, a matching `CouponOfferId` and `DishProperty != 2`, and then returns. Only the two-step path reaches the exchange loop and the code after the block. That code begins with the comment that the ticket value equals the sale amount of the main dishes it freed, with add-on items treated separately. So there are two places that compute the ticket value, and the early return makes the first pass skip everything after the block. They can drift apart.

I'd rather not copy the later logic into the early branch. Instead I'll put the `ExchangeDishes` loop inside `if (twoStep)` and drop the early assignment and the `return`. The first pass then skips only the exchanging and falls through to the common value step. The loop body stays as it is. I'm not going to touch how `num` is decremented in this change. It still subtracts each line's full `DishNum` rather than the freed part, and that deserves its own look.

Before relying on the common step, I still need to confirm it filters the same way the removed code did. In particular it should exclude add-ons, which were `DishProperty == 2` in the old filter. I also need to check that nothing after the block assumes the exchange loop has run.

Tests should apply a ticket in single-step mode and check that the ticket amount equals the sale amount of the freed main dishes, not counting add-ons. They should also check that the two-step pass gives the same value for the same order.